The waveform sampling panel shows its settings as read when it opened. When the host's copy of the drive parameters changes, whether from another window or from the panel's own writes (trigger channel, condition, level and so on), the panel keeps the stale values. It should reload its settings from the drive so that what it shows matches what the drive will use.

In this host setup, WaveformCurveComm gets its hooks assigned in one place: IsTestEnable, AddChangeRTControlsState and SetRealData. AddNotifyManager is probably left unassigned, so the sampling panel never learns that parameters changed. HostConnection now raises ParamsUpdated with the axis after UpdataSingleParams and UpdataMultParams. I can hook the existing ModbusRead_OnEvent of the ParaConfig inside CurveCollection.Instance to that event. That is simpler than polling the drive on a timer, and the reload uses the same path the panel already uses. I will find the panel with OfType().Single(). I still need to check that it exists exactly once whenever AddNotifyManager is called.

The event may fire off the UI thread and in bursts, so I marshal the reload with BeginInvoke. A pending flag collapses a burst into a single reload. If the panel's handle does not exist yet, I skip the notification. The first time the event fires after the panel is disposed, the handler unsubscribes itself so a closed window is no longer kept alive or invoked. A test should change sampling settings through the panel, then read the drive's registers and check that the panel shows them. For example, a condition capture with a trigger level should still trigger correctly after the panel reloads. Closing the window and then writing a parameter should not throw.